Once the explanation monitor opens and this selection manager turns itself off, its mouse and controller handlers keep running anyway. In skill select, moving the mouse after choosing a card with the d-pad still clears the pad selection. When the manager is disabled, it should stop reacting entirely and leave the mouse pointer usable. That way the screen that takes over controls selection without interference.

Today every subscription in OnEnable is tied to the GameObject with AddTo(this), so it lives until the object is destroyed. The gameState watcher sets this.enabled = false, but disabling a MonoBehaviour does not dispose those observables. The pointer handler goes on resetting isPointActionDisabled and probably clearing the selection, and the Move handler goes on disabling the point action. Re-enabling would also run OnEnable again and pile up duplicate subscriptions on top of the old ones.

I'll collect the subscriptions in a CompositeDisposable field and empty it in OnDisable. I use Clear rather than Dispose, because a disposed composite drops anything added later, and the next OnEnable must be able to reuse it. There is one edge case. If the script is turned off while a pad move has disabled inputModule.point.action, the pointer would stay dead for whatever screen comes next. So OnDisable re-enables it when isPointActionDisabled is set, and resets the flag. A test should go through start and difficulty into skillSelect, then select SkillCard0Select with the d-pad. It should then move the mouse and check that the selection is still SkillCard0Select.